The game data serializer cannot handle four newer buff types: ExpPotion, ExtraMoveBuff, Ham and Val. Saving any buff of one of these types throws, because the writer accepts only the members it already lists. Loading data that holds their wire numbers fails the same way. This blocks persisting or sending player buffs such as an experience potion. Buffs of these types should save and load like every other BuffType, and data that already exists under the current numbers should still read back as it does today.

The BuffType handling in GameDataSerializer is an explicit if/else chain on each side. The writer compares Type against each known member and writes a fixed integer. Today the highest is ExperienceGainIncreasePercent, written as 25. Anything else reaches the final else, which throws, and its comment says this includes an integer cast to BuffType that names no listed member. The reader mirrors this: it maps num 0–25 back to members, and any other number throws, possibly with earlier fields already applied to a caller-supplied instance. So ExpPotion, ExtraMoveBuff, Ham and Val cannot get through either path, even though they exist on the enum.

The fix is to extend both chains and keep to the style the file already uses. I won't switch to casting the enum's underlying value, because the wire numbers are an explicit table and need not match the enum values. A generic cast would also let unlisted values through, which the existing throw deliberately rejects. I'll give the four members 26, 27, 28 and 29, the next numbers after 25. I won't touch 0–25, so existing data keeps its meaning. The writer and reader must use identical numbers, or a round trip silently turns one buff into another.

Other enum serializers probably need the same kind of update: ObjectiveType, EntityActionType, GuildRank, PlayerMessageType, JoinGameStage and GameType all have their own tables. Those are separate mappings, though. A test should round-trip each of the four new buffs and check that it comes back as the same member. It should read raw 26–29 and expect the right members. It should also confirm that 30, or an unlisted cast value, still throws on both sides.